In the level scene that Scenes builds in code, the RingGenerator's RingGen and BirdGen spawn points sit one unit below the generator. That seems too low: rings and birds probably start in the wrong place. Both points should sit half a unit below, so play-through tests behave as in the real game.

Scenes creates the RingGenerator and gives it two child transforms, ringGen and birdGen, through Make with x 0 and y -1. Both take the same offset, so both are off by the same amount. I believe these transforms are the points where rings and birds appear, so their height decides where each flight starts relative to the player and camera. The new play-through tests depend on those paths. Die expects each bird from the Bird button to hit the player. Chase steers toward rings below the player's height plus 0.3. If spawns start a full unit low, birds may pass by and rings may be out of reach, and the tests would fail for reasons unrelated to game logic.

The smallest fix is to move both points to -0.5f and leave RingGenerator and the spawning code alone. Changing the scene data is more honest than tuning the tests to fit a wrong layout. I still need to confirm that Make's last argument is the local y position and that -0.5 matches the real scene. A test should check that ten Bird spawns kill the player and that Chase can collect the rings a level needs.